The bullet and slash spells each repeat the same three-step check that a trigger hit is a valid projectile hit on an entity other than the spell owner. Consolidate this so the rule lives in one place, and make sure both spells keep behaving exactly as they do today.

Right now OnBulletTriggerHit in the bullet spell makes three checks. First, the hit collider must carry an IEntityColliderDetector whose GetActor() is non-null. Second, that actor must have an IArenaEntity that isn't SpellOwner. Third, the detector's own actor must have an IArenaProjectile. After those, it checks flyingBullets.Contains. OnSlashTriggerHit repeats the same checks before its slashHitEntities lookup. Since the base spell class already holds shared helpers like the damage calculation and ShowVfx, I'll add a protected helper there. It will return the hit entity and the projectile as out parameters, and each caller will keep only its own container check.

The chain has to keep the same short-circuit order. The owner comparison must stay a reference comparison after the cast to IArenaEntity. Both out parameters need to be set to null first so the compiler is happy when an early condition fails. Tests should pin down the cases that must return early: no detector, a null actor, hitting the owner, a missing projectile component, and a bullet that isn't in flyingBullets. They should also confirm that a valid hit still goes on to apply its effects.